The launcher's state folder name ".almetia" is written as a literal in more than one place in the client installer. It should come from the single shared definition the updater uses, so that a rename or mismatch cannot leave the installer and updater pointing at different folders.

Right now ClientInstaller builds StatePath by combining the install folder with the hard-coded ".almetia". The zip extraction check also rejects any entry whose relative path starts with ".almetia/", ignoring case. The same name lives in Updater as its state folder. Two copies of one string can drift apart. If that happened, the installer would keep its partial archive in one folder while rejecting a different one in packages. I'll point both uses at Updater.StateFolder and append "/" for the prefix check, so a sibling like ".almetia-x" still isn't caught. The other files are doing the same thing, replacing literals such as the 64 MiB manifest cap and "Content/" with named constants.

Before I switch, I need to confirm that Updater.StateFolder is public and equals ".almetia" exactly, so existing partial downloads are still found. The comment naming .almetia can stay. A test should check that StatePath and PartPath still resolve under ".almetia". It should also check that a zip entry like ".ALMETIA/x" is still refused with InstallFailure.Disk.